Switching the night setback off or on does not reliably show up afterwards. The getter can keep reporting the old state until the device confirms, because it reads the requested value first and the setter never updates it. Separately, an operating-mode data point with no value can throw for mapped sensor types instead of giving the default mode. Both should behave predictably.

The NightSetbackEnabled setter writes only NightSetbackEnabled.Value, as "true" or "false". The getter prefers the data point's RequestedValue, so a leftover requested value from an earlier change wins over what was just set, and the property reads back stale. I considered changing the getter to prefer Value. That would drop the pending-request semantics other callers probably rely on. So the setter writes the same string to both Value and RequestedValue, and the read-back then matches immediately. The existing note that a round trip can turn "1"/"0" into "true"/"false" still holds.

In the operating-mode lookup, a sensor type in operatingModeMap with no pending requested value falls through to modeMap.TryGetValue(operatingModeData.Value, ...). If Value is null, the dictionary throws ArgumentNullException. Passing Value ?? string.Empty makes a missing code behave like an unknown one, so it yields default(OperatingMode), and I'm updating the comment to say so. Tests should cover three cases. Setting the flag while an old requested value exists must read back the new state. A null Value for a mapped sensor type such as 1003 must return the default mode. A known code like "19" must still map to NORMAL.